In on-job mode, a test that has no sub-test type lets the user pick the result type in the manual result entry. Choosing "loss" there does not take effect, so the user cannot record a loss result with its reference. The result should be saved with type Loss and the reference value in dBm, and the test screen should then show it as "Loss" at the chosen wavelength. This matters because technicians depend on manual entry to record loss results when the test does not set the type. The on-job tests should cover this flow.

In the result type step, the radio buttons take their text straight from the item's property through a plain binding. ManualResultTypeView decides which type was picked by comparing the selected text against the resource texts. For result types, the bound text is probably not the same string as the resource text, so picking "Manual result loss" is not recognised as Loss. The fix belongs in the radio list control: when the item is a ManualResultTypeListModel, bind the text through ManualResultTypeConverter so the label matches what the view compares. Other item kinds keep the plain binding with no converter. I prefer this to loosening the comparison in the view, because the view's check then stays as it is.

The test needs to walk the whole path. It builds a test whose SubTestType is empty so the type step is offered, then taps "Manual result type" and "Manual result loss". Going back should show "Manual result type - Manual result loss". Then it picks 1550 nm, types into the two entry fields (one of them is probably the reference), and saves. After the save it checks three things. The saved result file contains "Type":"Loss". It contains "-3.1 dBm", which is probably the reference. The screen shows "Loss 1550 nm". Saving is asynchronous, so the test polls handle.Commits for up to 100 rounds of 100 ms before it reads the file.

That polling exposes a problem with how the tests are built today. Each test creates its own TestHandle. The extension keeps the handle of the first test it is shown with, so any later test counts commits on a handle the extension never uses. The new test would then wait out the full timeout and could read the file too early. Setting up a new host for each test would avoid this, but the host is shared through the fixture. So I make the handle one static instance and set its Test for each test. The constructor resets Commits to zero, which needs a public setter on Commits. xUnit creates a new class instance for each test, and tests in one class do not run in parallel, so the reset happens before each test and the shared state does not leak between them.

The existing wavelength test and the "result without value is not saved" test change to use the shared handle. Their assertions stay the same. The commit count now starts at zero for each test, so a check on commits in one test is not affected by saves in an earlier one.

The new test also deletes its temporary workspace at the end, the same way the other tests do.